The key-usage update helper still calls GetKeyProperty and SetKeyProperty on the key service client. That client now exposes its usage accessors under key-usage names. The call sites have to match so the business logic compiles and the usage flags for a registration still round-trip correctly.

UpdateKeyUsage reads the current AuthorityKeyUsage for a registration from keySrvClient. It clears CertificateSigning and CrlSigning where both the current value and removingUsages have them, using HasFlag checks and XOR. It then writes the result back. The read and write still go through GetKeyProperty and SetKeyProperty. The KeySrvClient class now offers GetKeyUsage(int) and SetKeyUsage(int, AuthorityKeyUsage), which cast to and from int against IKeySrvAdmin, so the old names no longer line up with the client.

The fix is a straight rename of the two calls. Argument order and types stay the same: regId is the key id, and keyUsage is the AuthorityKeyUsage. The flag logic is untouched. IKeySrvClient and any other callers of the old names probably need the same rename, which I still need to check. A test should pin down a case where clearing only CertificateSigning leaves the other bits intact and the new value reaches SetKeyUsage. It should also cover a flag requested for removal but not currently set, to confirm it is not added back by the XOR.